The step code still uses the old StepResult names (PASS, FAIL, ABORT, ABORTED, ERROR) and the old DialogResult names (YES, NO, TIMEOUT_YES, and so on), but the result and dialog enums now use the new naming: Passed, Failed, Aborted, Yes, No and others. The GPS RF verification step needs to be moved onto the new names so it builds again and reports the same outcomes as before.

In this GPS step, TestRun starts ret as PASS and sets it to ABORT when anything is thrown. That covers the "00" check too, as the comment notes. ProcessReadings builds CN0, frequency-offset and jitter verdicts. The variable resultFail is misleadingly named, since it holds the jitter CheckLimits result and may itself be PASS. The step returns PASS only when gpsCNResult, ret and resultFail all pass, and FAIL otherwise. Now that StepResult uses the Passed/Failed/Aborted form, every reference here fails to compile. The base Run compares against StepResult.Passed to decide whether to offer a retest, so the values have to line up exactly. I map PASS to Passed, FAIL to Failed and ABORT to Aborted. I leave the logic and the odd variable names alone, because renaming resultFail or restructuring the checks would mix a behaviour question into a mechanical rename.

The same mechanical edit applies across other steps in the BriveDor and RendaVio namespaces: the sibling GPS step, the wireless charger step, the key step and the base step. There, ERROR becomes Failed and the DialogResult members are mapped to their new names, which is a real semantic choice but is made in the base class, not here. A test should pin down that ProcessReadings returns Passed only when all three limit checks pass, and that an exception in TestRun yields Aborted.